When a séance is resumed in the recovery form, the simulated question timer is wrong: the clock is restored as if time were still to come instead of already spent. A resumed question should continue with exactly the time it had before the interruption.

Right now, after switching CL_SEANCE.Etape to the question phase and setting A_Démarré, the form restores the clock by setting _MOTEUR.Vars_Temps_Timer to CL_Outils.TIMER() plus _TEMPS_RESTANT. That treats Vars_Temps_Timer as a future deadline. The engine probably reads it as the moment the question started and measures elapsed time as TIMER() minus that value. A start placed in the future gives a negative elapsed time, so the resumed question gets too much time. The fix is to subtract instead: with TIMER() at 1000 and 12.5 seconds already spent, the start becomes 987.5. I will update the nearby comment to describe the start time, not a deadline.

I will not change how the engine reads Vars_Temps_Timer. Other code probably depends on its meaning as a start time. Despite its name, _TEMPS_RESTANT has to hold elapsed time for this to be correct. I still need to check where it is filled. If it really holds remaining time, the caller should convert it first. A test should resume with a known value and check that the first elapsed reading equals that value, not its negative. It should also cover a value of zero.